The event processor tests only run the plug-ins against hand-made business model doubles. They show that each processor calls the expected method on a fake, but nothing shows that 017's real business model, fed real packets, changes its own equipment. Nothing shows either that the real model turns away an event for a token it does not know. I want one test that drives the real model manager end to end: a status event and a position event change a truck's state, and an unknown token fails validation. The fake-based tests should be kept short.

Today every test builds a Model double through With(), which maps tokens to fakes. Each test pushes packets through Manager, the EventProcessorGroupManager loaded from the 034–040 plug-in DLLs copied into a temp DynamicAssemblies\EventProcessorAssemblies folder. The position and status tests only check that AddPositionReading or AddStatusChange was called with sensible arguments. The unknown-token test asserts that validation fails and that "BUS_0001" shows up in a static Logged list, which is fed from OnLogMessage. That proves the processors talk to the interfaces correctly. It does not prove that a real equipment object ends up with the status or position, and this gap is what worries me.

I plan to build the real thing the way 017 does. I create a BusinessModelManager and Initialise it with a reference data store, the shared event packet factory F, a general services fake (client id 8, kept apart from the 7 used by the doubles) and a name. By the comment's account, the manager loads the plug-ins itself and reads its fleet from an EQUIPMENT reference group (050). So the store only needs to answer GetReferenceGroup: it returns a prepared group for "EQUIPMENT" and null, meaning false, for anything else. I make that group with ReferenceGroupFactory, give it its table definition with ReferenceGroupSerialiser, and store one data token, TRK01, through IDataTokenReferenceGroup. Faking the store is far less work than standing up a reference data server, and everything past the store is real code. Extending the doubles would not help, because the point is to stop asserting on doubles.

Through GetRealTimeBusinessModel I validate and then process an exclusive status event and a position event. After that I fetch the truck with GetBusinessObject and assert GetPrimaryStatus().Code and GetPosition("GRID").XPosition. Position handling in the real model is probably not synchronous, so I poll until GetPosition returns something, up to 100 tries at 50 ms each, and only then assert. I give the status event the category "PRIMARY" rather than "CYCLE", since I read it back through GetPrimaryStatus. That the category must match is an inference I still need to confirm against the model. The unknown-token case moves here too: ValidateEventPacket on the real model for "NOPE" must be false. With that, the Logged list, the log subscription and the BUS_0001 check go, and the separate position, status and unknown-token tests go with them. The test ends with CloseDownBusinessModel so the manager's work stops.

The remaining fake-based tests get trimmed to one or two assertions each. I drop the multi-value array comparisons and the destination-code and CheckOperatorAllocationIsQualified checks, keep the quantity, role and measure checks, and shorten the names and comments. The static fields lose readonly, which is harmless, and the temp folder becomes a bare GUID. Manager still loads from its own folder. The real manager has its own loading path, so I still need to confirm it picks up the same DynamicAssemblyFolder that Load() set.

Other changes follow from this. The test file needs System.Data for the DataSet and namespaces for the reference group interfaces, the reference group implementation and the reference data store interfaces. So the test project probably has to reference those assemblies, and that still needs a look.

The new test should pin three things: after processing, the real truck reports "LOADING" as its primary status, its GRID position has an X of 10, and a packet naming an unknown equipment token fails validation on the real model.